The transaction screen never closes on "Close" after a partial payment. TransactionFragment closes only when TransactionViewModel.ViewMode is Popup. Nothing ever sets that value, yet the "Add Another Payment" popup runs in Partial. The "Close" handling should work for that popup.

Right now the ViewMode enum gives Popup its own value, 3, apart from CheckOut and Partial. TransactionFragment closes on "Close" only when ViewMode equals Popup. Nothing sets Popup, so the check can never pass. The popup that TransactionViewModel opens over itself for "Add Another Payment" runs in Partial, and that is the mode where closing should happen. I could change the fragment's check or add code that sets Popup, but other files may compare against Popup as well. The enum already uses aliasing in Full = CheckOut, so I'll do the same and make Popup = Partial. Then every existing Popup comparison matches the partial popup with no change at the call sites.

Select stays 2 and Gridless stays 4. I also tighten Select's doc comment so it only mentions PaymentTypeGroupFragment. There is one side effect to keep in mind. Popup and Partial now share a value, so anything that switches on both labels, or prints the enum name, may break or show the wrong name. I still need to look for any switch over ViewMode that lists both. A test should check that ViewMode.Popup equals ViewMode.Partial, and that TransactionFragment closes on "Close" when the view model is in Partial.